The Android locale helper has redundant code. In GetCurrentCultureInfo, a placeholder "en" is assigned and then always overwritten, and the fallback-language lookup copies the language code into a throwaway variable before switching on it. The code should be tidied so it reads clearly, with locale resolution behaving exactly as it does now.

In GetCurrentCultureInfo, androidLocale starts out as "en", but the next assignment always replaces it with AndroidToDotnetLanguage applied to Java.Util.Locale.Default, with underscores turned into hyphens. So the "en" default never takes effect and only suggests a fallback that doesn't exist. I'll declare androidLocale right where it gets that value. In ToDotnetFallbackLanguage, prc is only a copy of platCulture.LanguageCode, so the switch can use LanguageCode directly. netLanguage still starts as the language code, and the cases such as "gsw" mapping to "de-CH" are unchanged.

None of this changes behaviour. The cleanup matches the one in the audio volume code, where redundant casts on MAX_VOLUME, MIN_VOLUME and DEFAULT_VOLUME are being dropped. I would still want a test that pins the mapping: for example, that "gsw" resolves to "de-CH", and that a platform code not covered by any case falls back to its bare language code.